When a player confirms an enchant-stone or diamond option roll, the cost is taken without checking the current balance. The balance can change while the dialog is open. A confirmed roll should go ahead only if the player still holds enough currency at that moment.

Right now EnchantRollConfirm and DiamondRollConfirm act on isConfirm alone. They call RemoveProperty for 10 enchant stones or 5 diamonds, then UpdateProperty and OptionRollAct. The comment above the enchant handler suggests the balance was checked only when the dialog opened. Anything that spends the same currency while the dialog is open can leave the player short. The roll would then still charge and still run. The fix is to add a CheckProperty call, with the same code and amount as the removal, next to isConfirm in each handler. The charge and the roll then happen only when both are true. I am keeping the check that runs before the dialog opens, because it decides whether to show the confirm at all.

If the balance is short at confirm time, the handler falls through as if the player had cancelled. Whatever the else path does needs a look, so that a short balance does not look like a successful roll. The same spend-on-confirm pattern exists in other confirm handlers. These include another option-roll screen, the diamond pay, weapon enchant and costume buy, and they should get matching rechecks. A test should open the confirm with exactly 10 stones or 5 diamonds, spend one elsewhere, and then confirm. It should show that nothing is removed and OptionRollAct does not run. It should also show that the roll still works when the amount is exactly enough.